Setting a new archive time of day is saved to the config file, but the Windows scheduled task keeps its old trigger if it already exists. A second time change is silently ignored by the scheduler. Changing the time should update the existing task's schedule. Task handles should also be released properly.

Right now the TimeOfDayForArchivingData setter writes ArchiveHour and ArchiveMinute, then calls scheduleArchiving with an empty name so the default task name is used. The first call creates the task. After that, CreateTask throws ArgumentException and t stays null. ConfigureTask then skips it, so the existing task keeps its original trigger. I'll catch that case and open the existing task by name, so ConfigureTask gives it the current hour and minute. The task handle has to be closed in a finally block even if configuring throws.

In this file, scheduleArchiving and DeleteScheduledTask both create a ScheduledArchiveTask and never dispose of it. I'll declare those with using so whatever it holds is released on every path. That probably requires ScheduledArchiveTask to implement IDisposable, which needs a check. The setter comment should say "creates or updates". The test should set a second time, 3:45, then open Archive_Ixlevik_DataStore and assert there is exactly one trigger, at 3:45.